Many helper methods in RalreVoManager use opaque local names such as num, num2, num3, flag, array, uIPanel and componentsInChildren2. Examples are the screen-fill scaling, the swipe-angle checks, the panel bring-in and dismiss timing, transition length, tap detection, GUI click volume, frame-ratio resizing, enabling child components, ordered component lookup, timed destruction and unclipping. Readers cannot tell what each value means without tracing it back. I want every such local to have a name that says what it holds, so the code is easier to review and maintain. Behaviour must not change at all.

Today these methods compute meaningful quantities and store them under generic names. The screen-fill helper stores a uniform scale factor in num. The swipe checks store a dy/dx or dx/dy ratio in num and compare it against plus and minus tan. The panel routine tracks the longest transition time in num, and num2 and num3 are the per-panel bring-in and dismiss times. GetTransitionTime stores delay plus duration in num. The tap check sets flag when the event type appears in invokes. The two volume paths compute an AudioSource volume in num. The frame-resize helpers hold texture width and height in num and num2 and the height-to-width frame ratio in num3. The child-enabling and unclip helpers name their component arrays componentsInChildren through componentsInChildren4, and the destroy tick stores the first expired index in num.

The need is purely readability. Some methods already carry explanatory comments, and those comments describe things like "the slowest element" or "the span between minimum and maximum" that the variable names never echo. Renaming the locals after what they hold (scale, slope, ratio, longest, bringInTime, dismissTime, length, listed, volume, texWidth, texHeight, colliders, sprites, texts, renderers, scrollList, useCamera, result, index, expired) lets the code and its comments match. I also want the names to follow the quantity actually computed. The vertical-angle check divides x by y, so I call that one ratio, while the two checks that divide y by x get slope. I considered a wider cleanup, such as extracting the duplicated texture-ratio logic or the repeated enable loops into shared helpers, but that changes structure and would blur a review that should be trivially verifiable. A rename-only pass keeps every expression, cast and comparison exactly as it is.

The main risk in a rename is a name collision or a change in what a closure captures. In the ordered lookup, the lambda passed to Array.FindIndex captures componentsInChildren and i. I leave both untouched and only rename the outer array to result and the found position to index, and neither of those appears inside the lambda, whose parameter obj stays distinct. In the panel timing routine I introduce panel as the loop local, so I need to confirm that this method has no parameter or field usage named panel that would be shadowed or conflict. The sibling method already uses panel in its own scope, and I reuse bringInTime and dismissTime there in place of _t and _t2. The same check applies to scale in the screen-fill helper against its parameters, and to index and result in the generic lookup.

SetRenderCamera already has componentsInChildren for the scroll lists. I keep that name and rename only the second array to components, so the two stay distinguishable. The enable loops in the other helpers reuse i across sequential for loops, which is already legal, so I don't touch it.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so public signatures, serialized fields and callers are unaffected. The existing comments still read correctly and only gain clearer referents.

For verification, the project should compile cleanly, and any existing tests touching these helpers should pass unchanged. If I add coverage, it should pin down observable values rather than names. GetTransitionTime should return 0.5 for the commented example of delays and durations. The ordered component lookup should follow cnames order, leave missing names null, and let the last duplicate match win. The timed-destroy tick should remove only the first expired entry per call. The frame-resize helpers should give truncated whole-number sizes. These assertions confirm that the rename left behaviour exactly as it was.